The partial classes eMonsterPartyTable and eStringDownloadTable each declare the static `table` field in more than one of their parts. That is a duplicate member, and the project will not compile. Each class needs exactly one `table` field that every part reads, so the build works again.

Each of eMonsterPartyTable, eStringDownloadTable and eCharaNameTable is split across several files. Several of those parts declare `public static ... table`, and C# rejects a member declared twice across the parts of one partial class. Some parts are not even marked partial yet; they say `public static class`, and they also carry their own `table` field. I plan to keep a single declaration per class and drop the field, plus the doc comment attached to it, from every other part. Any part still missing the `partial` modifier gets it.

Another option is to rename each copy, but every getter refers to plain `table`, so the parts have to share one field. In this file I remove the `table` field of eMonsterPartyTable and leave the properties as they are. Before I finish, I still need to confirm that exactly one declaration of each field remains somewhere in the project. A clean compile is the real test of that. A quick check that assigning `table` once feeds the getters in every part would also be worthwhile.